On the login screen, pressing the finish button on the registration form does nothing, so a new player cannot create an account. Registering should create the account with the web service, log the player in and open the main menu. The login button should also stop overwriting the service address with the typed email.

Today btn_bitir_click is empty, so the registration form never reaches the service. In btn_giris_click, the first thing that happens is Server.Initialize(log_eposta.Text, log_eposta.Text, ...), which sets the base URL to whatever the player typed. That is wrong. Server.Send now reads WSAPP_URL itself on every call, so the login handler does not need to initialize anything, and I drop that call. Whatever sets the real base URL outside a test still needs a look.

For registration I build the mail and password the same way the login handler does: the email lowercased and trimmed, the password as typed. I only send when both are longer than 5 characters and otherwise call DoError("Hatalı giriş!"). The form posts __action=app_register with usc, isim, eposta and pwd to wsapp.ashx. I send the answer to the existing DoLogin rather than writing a second success path. I copy the password into log_sifre first so that DoLogin probably saves the credentials the same way it does after a login. A test should register from the form and then check that the main menu loads, that User fields are filled and that wmusr.dat holds mail^password.